Two groups of behaviour need tests that pin them down. While the game is paused, the keyboard shortcuts must do nothing. M must not fire the Explosive or the Boost, and Space must not detonate a pickup. After resuming, the same keys must work again.

The water also has several rules to hold. A newly created water controller must show its water even after an earlier one did. A body that rises out of the water, or is destroyed in it, must leave no ripple running. One body leaving must not cost another body any of its colliders. A body going under with no water controller present must raise no error.

The power-up tests drive the real game through scripted steps with `PowerUpPlay.Run`. Each step is a tap, a key, or a wait, and the returned output can be split with `Before` and `After` around a marker line. That fits the pause rules. I script "tap PauseButton", the key, and a wait. Then I script "tap ResumeButton", the same key, and another wait. Splitting on "> tap ResumeButton" gives me a paused half and a resumed half.

For the Explosive I look for `PowerUpPlay.Crashed`. For the Boost there is no crash to see, so I use "[sound] Nitro" as the sign that it fired. For the pickup on Space, a crash alone is weak evidence. I look for "[sound] Explosion" after the crash marker in the resumed half, so the detonation itself is what gets checked. Coins differ per run (2500, 700, 800) so each power-up is affordable.

The water rules need bodies at exact heights, which I cannot reach by driving a car. So I write in-process tests in the "Engine" collection using `EngineHost.Run` and `EngineHost.Frame`. The surface is a trigger `BoxCollider` 40 by 6 by 40, centred at the 3 m level. It has `controlledByParts` off, so it does not depend on a tile being shown.

The controller is built on an inactive object. I assign `fullQuality`, `lowQuality`, `rippleEffect` and `alwaysActive` first and only then activate the object. That way whatever the controller does when it wakes sees complete fields. Bodies are 1 m kinematic boxes, so they stay exactly where I put them. Every test sets `Time.timeScale` to 1, because an earlier paused run could leave it at 0.

Counting ripples needs a stable signal. I count `ParticleEmitter`s that are emitting and whose parent is named "WaterParticles". The controller probably parents its ripple copies there. The cleanup helper destroys that holder along with the test objects, so no stray emitter leaks into the next test's count.

Each water test targets one specific failure. The two-controller test catches a static that probably still refers to the destroyed first controller, which would stop the second from showing its water. The rising-and-destroyed test expects the count 1, 0, 1, 0. The destroyed case matters because Unity probably sends no trigger exit for a destroyed object, so the controller has to notice the loss some other way.

The collider test is the subtle one. A body leaves while a car is in the water, and the car gains a roof collider after it entered. When the car sinks, its hull goes fully under and must not ripple, while the roof reaches the surface and must. If the leaving body's bookkeeping strips colliders from the shared tracking, the roof would be lost and the count would drop from 1 to 0.

The last test asserts that `WaterController.active` is null first. That also checks that the earlier tests cleaned up after themselves. It captures `Console.Out` and checks that no "Exception" text appears while a body sits under the surface with no controller.

In the two ripple tests cleanup runs in `finally` blocks, and the measured values are asserted outside them. This keeps a failing assertion from leaving objects in the shared engine for the next test. The crash camera test in another test file follows the same in-process pattern.